The Nets Standard payment terminal cannot be selected as an external accessory today. The factory maps other accessory types, including NetsBaxi, but has no entry for plain Nets. Users need Nets terminals created and driven through the vendor's COM bridge like the other plugins.

The factory's dictionary maps each ExternalAccessoryType to a constructor taking an id: Sybeno, Transbank, NetsBaxi, Staticoptomatic, UnionPay and others. It has no entry for ExternalAccessoryType.Nets. So asking for a Nets accessory probably fails at lookup. Until now that gap did no harm, because the Nets Standard DAL could not talk to anything. InitializeConnection threw EAMFunctionNotSupported, and terminal operations answered NotSupported. Now that the DAL opens the bridge's Api on the configured COM port and waits for the TerminalListener, the plugin can be exposed.

The fix is one dictionary entry that builds Plugin.Nets.Standard.EAManagement, in the same form as its neighbours. I place it next to NetsBaxi. Alongside it, the plugin gains a ComPort setting with a default of 1, which the DAL reads. I should check that the Nets enum value exists and that the project references the Nets Standard plugin. A test should check that the factory returns a Nets Standard EAManagement for ExternalAccessoryType.Nets and that NetsBaxi still maps to the Baxi plugin.